Several UI panel classes derive from BG, yet they reach their own inherited members through an explicit cast of `this` to BG (SharedState, Visible, World and similar). Some item lookups also cast through object before casting to PK or I. The result is long, noisy expressions in the powerup/marketplace panel and the other panels, which makes the side, map and availability logic hard to read and review. I want these members accessed directly and the extra casts dropped, with no change to what any panel displays or how it behaves.

The powerup panel works out everything from shared state. It picks an item list by `SharedState.Side`, then loops up to `Global.Consts.Campaign.MaxPowerups` slots and resolves each item through `SharedState.ItemManager.C(...)`. It reads `Available` to decide between fixed values and the item's own values. `get_F()` combines Side, MapNumber and GameType. `Enabled`, `Locked`, `F()` and `E()` all follow `Visible`. Every one of those reads is written as `((BG)this).X`, and each PK lookup is written `(PK)(object)...`. None of this changes behaviour. It only buries the conditions, such as the nested ternary in `get_F()`, under casts.

The casts upcast to a type the class already inherits from. So `SharedState` and `Visible` written plainly should bind to the same members. The one case where they would not is if this class, or something between it and BG, declares its own `SharedState`, `Visible`, `World` or `get_F` that hides the BG member. In that case the cast picks BG's version and the plain name picks the hiding one. I need to check each affected class for such members before removing the casts. That matters most for `get_F`. This class declares its own `protected bool get_F()`, and in the achievements panel `((BG)this).get_F()` is used where a value with a `.cms` member is expected. I have to confirm that the member I drop the cast from resolves to BG's version in that class. Here in the powerup panel, only `SharedState` and `Visible` lose the cast, so the local `get_F` does not come into it. Virtual members dispatch the same either way, so only name hiding is a concern.

Then there is the `(object)` hop in `(PK)(object)SharedState.ItemManager.C(...)`, and in the other panel's `(I)(object)BtnRight.Entity`. Going through object forces a plain reference conversion. A direct cast compiles only if the source type relates to PK or I. A user-defined explicit conversion on the source type would also make it compile, and that would change which code runs. I need to check the return type of `ItemManager.C` and the type of `Entity` to make sure a direct cast is a reference conversion. If it is, the runtime check is the same and a wrong item still throws InvalidCastException.

I am choosing this over keeping the casts with a comment, or adding local helper properties. The inherited members are already the right abstraction, and adding another layer would not make the conditions any clearer. I am applying the same cleanup across the sibling panels (achievements, party, mission difficulty) so that BG subclasses read consistently. I am not touching the logic itself. The `VQ.C(...)` constants, comparisons and loop bounds stay exactly as they are, as do the notes about list length and MaxPowerups.

Tests should pin down that behaviour is identical. For each side, map and game-type combination, `get_F()` should return the same value as before. `Enabled` should be true and `Locked` false exactly when the panel is visible, and `E()` should pass `Visible` to `PowerupButtons`. Items marked Available should still get the fixed values in the powerup loop. A build check also guards the main risk: if a direct cast is not allowed, or if member lookup now binds to a hiding member, the compiler or these tests should show it.